The UI tests all drive one shared instance of the program on its own UI thread. Today test classes can run in parallel against it, and nothing shuts the program down when the run ends, so the test process can hang or fail intermittently. Tests should run one at a time against the program, the program should exit cleanly afterwards, and answering a message dialog should not return until that dialog is actually gone.

The Ui helper lazily starts FrmMain through Started and routes work to it with Main.Invoke. xUnit runs test classes in parallel by default, and the classes share that one window, so their clicks and dialogs can interfere. Nothing ends the UI thread after the run either, so the process may never exit. Answer clicks OK or Cancel on the first UIMessageForm and returns right away. The next Until can then still find the same dialog before it closes, which makes the tests flaky.

My plan is a "Program" collection definition. Every test class joins it, which makes them run in sequence. It has a collection fixture whose Dispose calls a new Ui.Exit. Exit does Application.ExitThread on the UI thread, but only if Started.IsValueCreated, so a run that never opened the window does not start it just to close it. After the click, Answer waits until the dialog is disposed or hidden. The other test files need the Collection attribute, and their waits have to be tightened in the same way.